The unit-conversion test for `Dwg.UnitConversionRatio` expects the wrong metre ratios for two imperial sub-units. It treats a microinch as 2.54E-05 m, which is actually a mil, and a mil as 0.0254 m, which is actually an inch. Both expectations are 1000 times too large. The test should pin the real values: a microinch is a millionth of an inch and a mil is a thousandth of an inch. Otherwise it either fails against a correct conversion or endorses a wrong one.

The test checks `Dwg.UnitConversionRatio` for each `WW.Cad.Model.DrawingUnits` member against a hard-coded metres-per-unit value, with an absolute tolerance of 1E-12. Most entries are right, for example Millimeters at 0.001 and Microns at 1E-06. Microinches and Mils, though, are each shifted up one step in the inch scale. An inch is 0.0254 m, so a mil (1/1000 in) is 2.54E-05 m and a microinch (1/1,000,000 in) is 2.54E-08 m. The current expectations of 2.54E-05 and 0.0254 look like a copy slip between neighbouring rows. I'll correct both to 2.54E-08 and 2.54E-05.

I'm only changing the test expectations. I still need to check that `Dwg.UnitConversionRatio` returns these corrected values. If its table has the same shift, the fix belongs there as well, and I must not bend the test to match it. The 1E-12 absolute tolerance is small next to the size of the error here (microinch moves by about 2.5E-05, mil by about 0.025), so the corrected assertions will tell the right value from the shifted one. The other entries, including the note that unspecified units give 0 rather than 1, stay as they are.